Generated editor-window code mishandles two cases. When a button's image is bound to a texture variable while its other content (text, colour) stays static, the emitted button does not build its content from the text and that variable. When a rect field is set to an explicit position instead of automatic layout, the emitted code does not draw it at its own rect. Both need to produce correct, compiling code: the button should take its text and the bound texture, and the positioned rect field should be drawn with its rect. This matters because users mix bound and static properties and place controls by hand all the time.

The all-elements test builds an "AllWin" layout with one of every control. It declares private instance variables (speed, scroll, count and a Dictionary lookup) and binds a loop's MaxValue to count. It points the draw-texture image at a gear icon asset and generates the source. It then checks for a list of expected fragments and compiles the result against the trusted platform assemblies. It never binds a button's content image to a variable, and it leaves the rect field on automatic placement. So the generator paths for a partly bound GUIContent and for a rect field positioned by its own rect go untested. The generator in the other files probably gets those paths wrong. That is what needs fixing.

I want to extend this test rather than add a separate one, because it already does the expensive and meaningful part: it compiles the generated window. A fragment check alone could pass on code that does not build. Running the new cases through the same compile step shows that the bound texture variable is declared and referenced correctly, and that the positioned rect field refers to a rect member that really exists. To support the binding, I declare a private instance "Texture2D" variable named "icon" beside the others, then bind the button's _ContentImage to it with typeof(UnityEngine.Texture2D).

The interesting edge case is mixing: the image is bound, but the colour and text stay static. The generator must emit a GUIContent constructor that puts the text literal first and then the variable name. So I assert on "GUILayout.Button(new GUIContent (" followed by the text's GetCodeValue() and then ",icon,". Building the expectation from GetCodeValue ties it to whatever literal the generator produces for the default text, not a hard-coded string. The trailing comma keeps the assertion honest about the argument order without fixing what comes after.

For the rect field, I set PositionType to ElementPositionType.Specify. A positioned control should switch from the GUILayout form to the EditorGUI form that takes a Rect. So I expect "EditorGUI.RectField(" followed by the field's CodeName and "_Rect,". That matches the naming the moved element already uses with its "_Rect.position +=" fragment. I locate both controls with OfType<...>().Single(), since the layout holds exactly one of each. If that ever changes, the test fails loudly instead of silently picking the wrong one.

Nothing else in the test needs to move. The hierarchy window sizing, the existing fragments and the compile step stay as they are. The new fragments go into the same loop, so a failure prints the missing part along with the full source.